The level-up screen loads the level reward table by passing a bare number to the prototype manager. The same unexplained numbers are repeated across several reward screens. Nobody can tell which table is meant, and a renumbering would break these lookups without any warning. The lookup should name the table it wants.

In BattleUpgradeUI, the level-up handler plays the grade particle effect. It then calls GetPrototypeTable<LevelRewardPrototype>(1069) and walks the result to open the tip for the first prototype whose LevelTip matches the current level. The 1069 is a magic number. It only works if it happens to equal the ID that the prototype manager stores the level reward table under. OfficialWelfareLevelUI uses the same literal, and the login reward screen uses 1067 in the same way.

I'll replace the literal with (int)PrototypeType.LevelRewardPrototype so the call reads as what it means. I use the same expression in OfficialWelfareLevelUI, and LoginRewardPrototype for the login screen. The tower reward screen takes SceneType.Tower instead of 1048. I still need to check that the enum member's value equals 1069, or the lookup would quietly return a different table or nothing. A test should check that the table returned is the same one the literal gave, so the first-match LevelTip tip still opens at the same levels.